The pet screen's enhance window has two info panels that cannot be used in the offline scene build: the enhance-level table, which should show the chosen pet's stats over the next steps, and the lapis info panel. Their buttons, labels and close buttons are not wired up, and both panels need to start hidden. A test should be able to open each panel and close it again.

The scene-building code for the material selection controller currently ends after wiring the two enhanceChangeAbillityInfo objects. The table held in select.ChangingAbillityEnhanceLevel gets no children, so the controller has no background sprite, no step labels, no value labels and no status-name labels to fill. Nothing routes Button_EnhanceLevelInfo or Button_LapisInfo under select.enhance to the window's OnShowEnhanceLevelInfo and OnShowLapisInfo handlers, and nothing routes the panels' close buttons to OnHideEnhanceLevelInfo and OnCloseLapisInfo. The table code probably looks up its labels by name, so I create them with the existing Child helper using predictable names. That gives a background, ten columns of step labels each with three value rows, and three row-name labels. I use ClickTo for the buttons, the same as elsewhere in the file, and set both panels inactive at the end so they start closed, as in the real scene.

The test should select Work_Pet_Middle_1, press the table button and check that the table opens. It should check that the status names read attack power, health and blank, that steps +1 to +5 show attack 20+step and health 60+3·step, and that the sixth step label is empty. It should then close the table, and open and close the lapis info panel.